The softphone slip behaviours have no coverage today. A removed local address should end the SIP calls on it. An answer with no usable codec should end the call as not acceptable. In-band DTMF should be the key's tone in the audio. A new test class is wanted for these. It should reuse the existing VoIP test helpers rather than duplicate them, so all tests set up calls the same way.

This test class holds DirectLine, which makes a direct IP phone line on a free loopback port. It also holds Connect, which dials from one line to the other, answers the call and hands back both calls and their state collections. Both are private static, so only this class can use them. The new slip tests need DirectLine to dial a raw UDP peer. They probably need Connect too, for the DTMF case. Copying these helpers into the new class would let the two copies drift apart.

So I make both helpers internal static. The new class can then pull them in with a using static directive, and the helpers' behaviour stays the same. The same goes for the other test classes the new class draws on. PbxJobTests' nested Pbx class becomes internal, and so do the Answer, Send and Receive helpers on the raw-SIP side.

Internal keeps the helpers inside the test assembly, which is enough here. Making them public would widen them for no reason. Other private helpers the new class calls, such as States, WaitFor, Next or Compose, may need the same change and still need a look. If the names are not reachable, the build will fail and point to them.